When saving a payee triggers the "archived contact with this name" warning, the form fields stay editable. If the user edits them and then clicks "Crear nuevo", the save skips validation and the name check entirely. Invalid data, or a name matching a different archived contact, can then be saved.

Right now ProceedAndSaveAsync clears _archivedMatch and goes straight to DoSaveAsync. Its doc comment says this is fine because SaveAsync already ran validation and the name lookup before the warning appeared. That assumption is wrong, because the form stays editable while the warning is up. A user can blank a required field or rename the payee to match a different archived contact, then click "Crear nuevo", and none of it gets checked.

Calling SaveAsync again won't work, because it would raise the same warning again and the user could never get past it. Instead I keep the match that was shown before clearing it. Then I run _model.Validate() and stop with _error if it fails. Next I call FindSameNameAsync again and only show the warning again if the archived hit has a different Id from the one the user just dismissed. An active match, or no match, goes straight through to DoSaveAsync. That is probably fine, since the earlier check in SaveAsync handles those cases, but it is worth checking. Tests should cover three things: editing into an invalid state blocks the save, renaming to another archived contact's name brings the warning back, and leaving the name unchanged saves in one click. The doc comment also needs rewriting.